On Mono, the client loses its callbacks after a lost connection. When it reconnects and asks the server for restoreCallbacks, nothing is restored. The server finds no client id on the client's requests, so the subscriptions saved for that client are never replayed.

The liveness check has a second problem. Once the server has gone away, the check can hang on an unanswered ping when it should report the link as lost.

What is wanted: the client id reaches the server on every request under Mono too, and a dead server is noticed quickly.

Today `connect` puts the client id into the endpoint address. It builds an `AddressHeader` with `NetRpcBinding.ClientIdHeader` in `NetRpcBinding.Namespace` and passes it to the `EndpointAddress`. On .NET, WCF copies address headers onto every outgoing message. Mono's WCF does not send them. The server-side inspector looks for that header with `FindHeader` and returns early when it is missing. As a result it never saves the client's subscribe requests, and a later restoreCallbacks has nothing to replay. Mirrored parameters then silently stop receiving updates after a reconnect.

My fix is to stop relying on address headers and put the header on the message myself. I will add a small private class that is both an `IEndpointBehavior` and an `IClientMessageInspector`. In `ApplyClientBehavior` it registers itself, and in `BeforeSendRequest` it adds a `MessageHeader` carrying the client id. The factory then takes the plain address string, and the behavior goes onto `newFactory.Endpoint.Behaviors`. This path works the same on both runtimes.

An `OperationContextScope` around each call would also work, but it would have to wrap every call site. The inspector covers every operation in one place. The server reads the header with `GetHeader<string>`, so a string header is the right shape. Adding the header per request also avoids any question of whether a header set on the address survives differently on the two stacks.

While I am here, `linkLost` compares the event `sender` with `server`. Mono probably does not hand back the same proxy object as the sender of `Faulted`/`Closed`, so that comparison can fail and a real loss would go unreported. I will subscribe with lambdas that capture the channel created in this `connect` call and pass it to `linkLost(INetRpcService)`. The identity check against `server` then no longer depends on what the runtime passes as sender. Stale events from an older channel are still ignored, and `lostReported` still ensures a loss is reported only once.

The liveness check currently calls `current.ping()` synchronously. If the server vanished without closing the socket, that call can sit until the binding's operation timeout, which is much longer than a check should take. I will run the ping with `Task.Run` and wait up to a `PingTimeout` of three seconds. If the wait succeeds, the link is alive. If it times out or throws (a fault arrives wrapped in an `AggregateException`), I abort the channel and return false. Aborting also ends the still-pending ping task.

I prefer this to lowering the operation timeout on the binding, because that would shorten every call, not just the probe. The early-return conditions stay as they are: no current channel, `lostReported` already set, or a state other than `Opened`.

Tests should cover several things. A client connected through `NetClientManager` must have its id seen by the server, so that after the service host is torn down and reopened and the client reconnects, restoreCallbacks brings its subscriptions back. A second client changing a mirrored parameter must then still reach the first client. After the host is aborted, the liveness check must return false within a few seconds instead of hanging. The loss must also be reported exactly once. Whether other callers depended on the old address-header form still needs a look.